The render context the chart and diagram code draws through exposes its basic operations under names that say nothing. Measuring text, filling rectangles, polygons and ellipses, drawing rectangles and strings, setting a clip, and saving and restoring graphics state are all called through short, meaningless identifiers. This makes the legend, marker and shape-drawing code hard to read and review, and easy to get wrong. These operations should carry names that match their familiar System.Drawing.Graphics counterparts, so a reader can tell what each call does. Rendering output must not change.

The legend code calls the render context through identifiers that do not describe the operation. It measures text with ibc, ibd, ibf and ibg depending on the arguments, fills with ibb, iay and iav, outlines rectangles with iam, and brackets the clipped legend area with ibl before and ibj after. The marker switch shows the cost. To confirm that the Square case fills and then outlines, or that Dash and LongDash only fill with the border brush, I have to remember which letter pair means which operation. The comments about save and restore pairing exist largely because the calls do not explain themselves.

I want the context to use the vocabulary of System.Drawing.Graphics: MeasureString, FillRectangle, DrawRectangle, FillPolygon, FillEllipse, DrawString and SetClip. The two state calls become SaveState and RestoreState, since GraphicsState is what they hand back and take. Anyone who knows Graphics can then read a call site without looking anything up. Renaming the members and their callers is better than adding descriptive wrappers beside the old names. Wrappers would leave two ways to do each thing, and the opaque names would keep spreading.

The four measuring methods all become MeasureString overloads, which is also how Graphics handles it. Their signatures differ by type: text and font; text, font and a SizeF; text, font, a SizeF and a StringFormat; text, font, an int width and a StringFormat. Overload resolution should therefore pick the same target at every existing call. The label-offset and sample-height calls pass int.MaxValue with sf, so they resolve to the int overload. The two label-size calls build a SizeF. I still need to check that RenderContext has no existing member that clashes with these names. If RenderContext is an interface or base type with more than one implementation, every implementation has to be renamed as well.

I am limiting the scope to the operations I can name with confidence. imethod_16, imethod_10, imethod_20, imethod_50 and ibn stay as they are for now. The legend's clip-setting call ibn is distinct from the member I am calling SetClip, so I leave it alone rather than guess. Renaming a method whose exact meaning I have not pinned down would give it a misleading name, which is worse than an opaque one.

The callers are spread through the project, not only in this legend code. The diagram shape renderers use the same fill, measure, clip and save/restore calls, and the older charting legend uses the string-drawing and measuring ones. All of them have to move together or the build breaks. The compiler will catch any call site I miss, which is the main reason a straight rename is low-risk here. No call should change its arguments or order. In particular, every SaveState must still be matched by a RestoreState on the same path, so the legend clip does not leak into later drawing.

Since the behaviour should stay exactly the same, the useful tests are regression tests. Rendering a chart with a legend, and drawing each marker style (diamond, square, triangle, the crosses, circle, plus, dash and long dash), should give the same pixels as before the rename. A test should also confirm that after the legend draws, the context's clip and state match what they were beforehand. A build of the whole solution confirms that no old name is still referenced.